Any UI control with a border builds a new 1x1 white texture in every frame it is drawn, and that texture is never kept for reuse. On Android this means steady allocation of GPU resources and extra garbage for as long as a bordered control is on screen. Border drawing should reuse the same texture across frames and look exactly the same as it does now.

In the draw path, when borderWidth is greater than zero, the code calls ExtensionMethods.ToTexture2D with Color.White and the sprite batch's GraphicsDevice to make a 1x1 texture. It then draws four thin rectangles with it, tinted by borderColor and clamped Opacity. That texture is created fresh on every frame and never disposed, so each frame adds another GPU resource and more managed garbage. The texture only depends on the graphics device, so it can be created once and reused.

I'll add a borderPoint field next to background and fill it lazily with a null-coalescing assignment the first time a border is drawn. That keeps creation inside the draw path, which is the one place a GraphicsDevice is reliably available. The local tempPoint stays, so the four Draw calls don't change and rendering should be the same. I'm not building the texture in the constructor, because a device may not exist there yet, and a shared static would tie every control to whichever device came first. One edge case needs a look: if the graphics device is lost or recreated, the cached texture may go stale. It's probably also worth checking whether the control has a dispose or unload path where borderPoint should be released. A test should draw a bordered control twice and check that only one texture is created and that both frames render the same.